The doc comments in this module point to other methods by bare name, such as "Construct", "Assign", "PiecewiseConstruct" and "PiecewiseConstructIndexed". These names are heavily overloaded, one per entry type. The result is phrases like "Construct and Construct through Construct" and "Assign through Assign follow Assign", which tell a reader nothing about which overload is meant or which range a sentence covers. Each reference should say exactly which overload it means, so the comments that describe shared patterns, twin builders and type-id pairings can be followed and kept in step with the code.

Today the XML summaries and inline comments here describe groups of near-identical overloads and how they relate. The Construct family copies the key, copies the value at offset 8, and frees the storage if that copy throws. The Assign family casts the value at offset 8 to the entry's class. The PiecewiseConstruct builders pass a unit class and an ETypeId to Construct. The PiecewiseConstructIndexed builders are twins of the piecewise ones. All of this is written with bare method names. Because every overload shares its name, a sentence like "PiecewiseConstruct through PiecewiseConstruct differ from it only in the unit class" does not name a range, and "Same as PiecewiseConstruct" gives no clue to which overload is the reference.

The cause is that the references carry only the simple name. In a file where the overloads are separated only by parameter types, the simple name alone cannot resolve. Whatever those references meant, they all read the same.

My fix is to write each reference with its full parameter list. For example, Construct(std.aqi*, std.yi*, std.yi*) is the reference pattern, and Construct(std.aql*, std.yr*, std.yr*) through Construct(std.aqq*, std.zg*, std.zg*) is a range. The unit-base builder is Construct(Settings.CUnit*, fw.ETypeId). I considered cref tags, but those would change the comment markup across many files and depend on the doc tooling resolving pointer types. Plain-text signatures read the same in the source and in tooltips. The sibling files are getting the same plain-text treatment, for example CopyUnit(Settings.CUnit*, Settings.CUnit*) and TreeErase(std.yg*, std.aed*), so the style stays consistent. I also considered rewording the comments to avoid naming overloads, but the comments exist precisely to tie one overload to its twin or its range, so that would lose information.

Getting each signature right is the real work. In every range, the first and last endpoints must be actual overloads that exist, in the order they appear. The mirroring claims have to pair matching entry types. PiecewiseConstructIndexed(std.vw*, ...) through (std.yc*, ...) is the twin of PiecewiseConstruct(std.vw*, ...) through (std.yc*, ...), and the std.xk* pair marks where the "onward" mirroring starts. The indexed overloads take (ptr, std.atw*, std.es*, std.uv, std.uu) and have no piecewise_construct_t, while the plain ones have it, so I must not mix the two shapes. The zo builder forwards to PiecewiseConstructIndexed(std.zo*, std.atz*, std.es*, std.uv, std.uu). Note that it uses std.atz*, not std.atw*. For the inline comment about the CT8000 unit, the Construct it refers to is the CUnit-base one with the ETypeId argument. No code behaviour changes.

The other files in this module carry the same problem, for example in the dial-plan copiers, the tree-erase helpers and the unit SetTypeId comments. They need the same treatment so that no bare overloaded reference is left. Some references, such as CopyVoipDialPlan, are to names with a single overload. Those can stay bare, since the name alone is unambiguous.

There is no runtime behaviour to test. A useful check would scan the doc comments for method references and confirm that each qualified signature matches a declared overload in the module. It should flag any bare reference to a name that has more than one overload. It should also confirm that each "X through Y" range names two overloads of the same method, with X declared before Y.